The Job23 payment test only works by switching SEPA on and off by hand on the session's fund after logging in. The scenarios should not be forced that way: SEPA availability is meant to belong to the firm, and each case should get the right state from its own test account. That way the test exercises real data rather than a state patched in at runtime.

Today Job23 logs in and then sets Session.AdherentSession.Caisse.ActiverPrelevementSEPA to true for the 037107 and 037114 cases. For the "Télérégler" case it logs in as adh1 and sets the flag to false. That mutates shared fund state in the middle of a test and hides whether the login really yields the expected SEPA setting. The test name also speaks of "the fund has SEPA", though the rule it describes is about the firm. I drop the manual toggles and rely on the accounts: adh2 for the two SEPA firms, and an adh4/pass4 account for the SEPA-off, ModeRegl 040, direct-debit RIB case. I also rename the test to "the_firm_has_SEPA".

The Login helper now builds the password from the login's digit rather than choosing only between pass1 and pass2, so adh4 logs in as pass4. I still need to check that Declarations goes through that same path and that the fixture data really gives adh4 SEPA off with a direct-debit RIB. I also need to check that adh2's firms 037107 and 037114 come up with SEPA on without help. The test should still pin three things: "Payer" opens the SEPA debit entry for the firm with a mandate in use. The lapsed-mandate firm shows no "[Payer]" and is offered the form instead. The adh4 case offers "Télérégler".